The console form no longer compiles against the current versions of the UI control library and the telephony client library. The control library's entry namespace has moved, and its header button type has a new name. The device-type and destination-state enumerations the form relies on now use shorter member names. Several using directives in the file refer to namespaces it probably no longer needs. The form should build cleanly against the current libraries and behave exactly as before. Every toolbar button must still put the client into the same destination entry mode, and header dragging and button hit-testing must keep working.

Today the form imports Draterio.Windows.Forms.v1.EntryLib and walks the header buttons as Draterio.Windows.Forms.v1.Common.HeaderButton in the mouse-down handler. It checks DeviceTypes.ConferencePort when a device is selected. Its destination buttons call m_client.EnableDestination with BargeWaiting, Conferencing, MessageWaiting, Dialing, PickupWaiting, DoNotDisturb and Forwarding. The library updates renamed all of these, so the file stops compiling. It also carries usings for WFL.Base and TorvoTix.Config, plus an alias Constants = TorvoTix.Constants. These are probably leftovers, because the sibling files are moving off Constants.MENU_* toward ElriNia.TelephonyFeatures.

The fix is to follow the libraries' new names directly. The using becomes Draterio.Windows.Forms.EntryLib.v1, and the foreach variable becomes the fully qualified Draterio.Windows.Forms.EntryLib.v1.ELHeaderButton. The designer code already declares that type for its Close and Minimize buttons. I could add local using aliases that map the old names onto the new ones, as the Constants alias already does here. That would only hide the rename and leave two vocabularies in the project. The other files in this update use the new names outright, so I do the same.

The enum mapping is where mistakes can creep in, because the pairs are not obvious one-to-one. BargeWaiting becomes Barge, Conferencing becomes Conference, and MessageWaiting becomes CustMsg. Dialing becomes Dial, PickupWaiting becomes Pickup, DoNotDisturb becomes Dnd, and Forwarding becomes Forward. The MessageWaiting-to-CustMsg pair is the least self-evident one, and I need to confirm in the client library that CustMsg really is the customer-message destination. The Dial button keeps its comment: it only enters dialling destination entry and does not place the call. Dial must stay that state, not some "dial now" action. On the header-drag path, the loop still reads btn.Bounds and tests r.Contains(x, y). I need to check that ELHeaderButton exposes Bounds with the same panel-relative coordinates, or the drag guard will misfire over the buttons.

Before I drop the Constants alias and the Config and WFL.Base usings, I still need to confirm that nothing else in this file uses them. If any stray MENU_* constant remains, it should move to ElriNia.TelephonyFeatures the way the accelerator handler does. Other parts of the project also need a look, because the accelerator file, the BLF panel designer and the assistant toolbar are being updated to the same renamed APIs. Anything still using old names such as DEST_* or F_* will break the build.

A test should pin down that each destination button passes the intended DestinationStates member to EnableDestination. It should also check that selecting a device whose type is ConfPort takes the conference branch when there is no active call and the dial button is enabled. Finally, it should confirm that a left-button press in the header strip sets CanMove, except when the press lands on a header button's bounds.